When the dictionary uses a comparer that ignores case, its change notifications can report the wrong key. If "b" is stored and someone sets the value for "B", the Replace notification carries "B". Likewise, Remove("A") on a stored "a" reports "A". Bound views and listeners then see a key that does not exist in the collection and may fail to match the item they are showing. Notifications should always carry the key exactly as the dictionary holds it, whatever casing the caller used. The existing test should set a value using a different-case key.

In the indexer setter, the existing-key branch assigns the new value and then raises Replace with pairs built from the caller's key. Remove does the same with the caller's key. Both use IndexOf(key), which already walks _dictionary.Keys and compares each stored key k with _dictionary.Comparer. So the loop has the stored key in hand at the moment it finds the match, and then throws it away. With a case-insensitive comparer, the caller's key and the stored key can differ in casing, and the notification reports the caller's version.

The cheapest fix is to let IndexOf also return the key it matched, through an out parameter named storedKey. I could do a second scan or look the key up some other way, but IndexOf is already the single place that finds the key's position in enumeration order. Returning the match from that same pass keeps the index and the reported key consistent. When nothing matches, IndexOf should set storedKey to the caller's key and return -1, so callers always get a usable value. In the setter, I call IndexOf after the assignment. I expect that setting a value for an existing key leaves the stored key unchanged, so the matched key is the original casing. In Remove, the lookup must still happen before _dictionary.Remove, because afterwards the key is gone. Add stores the caller's key as given, so it can keep reporting that key and only needs the new signature.

The test should set dictionary["B"] while "b" is stored, and it already calls Remove("A") on a stored "a". It should pin down that the Replace notification carries "b" for both new and old items, that the Remove notification carries "a", and that the indexes are correct in both cases.